The polygon pick box tool can't be created from an interaction window, and its match-method assignment doesn't build. It should build and be constructible like the click-click rectangle tool, so users can pick by polygon, inclusive (fully-inside) matching.

Right now PolygonPickboxTool has no constructor taking an IInteractionWindow, so nothing wires it up. The double-click handler the enable logic switches, and the plugin that does the picking, are never created. I'm giving it a constructor that passes the window to the base. It builds a ClickClickPickboxPlugin with the filter from GetFilterFromActiveTool(window) and an always-true predicate, keeps it in pickboxPlugin, registers it, and creates the Handler. That mirrors the rectangle click-click tool, except that here I keep references because the enable path needs them.

TryGetSelectionMethod assigns PickBox.MatchMethod.Inclusive. Inclusive is being added to MatchMethod as an alias of Full. Inside the nested class, PickBox probably binds to something other than the type, so I qualify it through global:: and do the same in the rectangle tool. A test should construct the tool from a window and check that TryGetSelectionMethod yields Polygon with Inclusive, which equals Full.